Loading a toolbox folder does not report results in one way. File loads report a notification type, library initialisation reports its own return code, and the directory walk compares these against the shared error enum by casting both to integers. Every call site should get the same error enum, so callers and add-ins can check one set of codes without converting between types.

When the directory constructors build their children, they call tbf.Load and store the result as a DocNotification. They then test it with (int)res == (int)ErrorEnums.eOk. The integer casts show the mismatch: the check only works if both enums happen to share the numeric value for success. Elsewhere, the cached library getter compares Initialize against ToolReturnCode.Success. I am moving all of these onto ErrorEnums. That means ToolboxFile.Load has to return ErrorEnums, and its callers here should hold the result in that type. The casts still compile, so I can leave them in place instead of rewriting the keep-or-skip logic. That logic keeps a file only if it loads and has a dataset, and the first constructor also requires that the file is not obsolete.

The filter branches in the child-building code test for FileFilter.eAllFilters. They need to use the enum member's current name, eAllItems, and the behaviour stays the same: when that filter is set, every directory and file is added. Every other caller of Load, Initialize and the filter member probably needs a look too. A test should pin down that Initialize returns eOk on a valid folder and writes the index. It should also check that a missing folder returns eInvalidFolder.